The parameter screen shows SAP user and password values saved when the main form started, not what the connection file holds now. If the file changes after start, the screen shows outdated SAP credentials. It should show the file's current values, like the other connection fields.

Before calling cPublicParam.GetParamFromFileToShow, the code sets strUserSAP and strPassSAP from cPublicParam.UserSAP and cPublicParam.PassSAP. A comment justifies this by saying the method does not read the SAP lines. Yet the method takes both strings by ref, alongside server, user, password, database and interval, and those others all start as "". The method probably fills the SAP values too, so the comment is likely stale. Even so, pre-seeding from startup state is the wrong source for a screen meant to show the file. I still need to confirm in GetParamFromFileToShow that it really assigns both refs. If it did not, starting them empty would blank the fields.

The fix is to start both as "" like the others and drop the misleading comment. No other file needs to change. One edge case: a file with no SAP lines now shows empty fields instead of the startup values. That is the honest result for a view of the file.

A test should edit the SAP lines after startup, open the screen, and expect the new values. A second test should expect blanks when those lines are missing.